At the end of a game, once the time-limited role is owned, the helper pack is offered in its own popup. Today the tests only prove that this popup opens. Nothing checks what happens when the player actually buys from it. We need coverage that a successful purchase from that popup gives the player their helpers and then closes the popup. Without it, a broken purchase entry or a popup that lingers after payment could ship unnoticed at a point where players are most likely to buy.

In `GameSettlementOffersTheRoleThenTheHelperPack`, the `UI/Helper` fixture is only a `MenuBase`. It starts deactivated and is registered as `Menus.HelpSpritePopup`. The test calls `StarterPackPopupManager.ShowStartPackPopup` with `SPPP_GAMESETTLEMENT` and waits four frames. It then asserts that the starter pack popup is inactive and the helper popup is active. There is nothing in the scene to buy with, so the purchase path cannot be exercised.

I will build the helper popup the way the real one is put together. `UI/Helper` gets `HelpSpritePopupmenu`, `IAPPromoPopup` and `LittleHelperPopup`. It has a `Buy` child carrying an `IAPLittleHelperEntry`, whose `Diamond` field points at a `Diamond` child. `IAPPromoPopup.entry` is wired to that entry. This mirrors how the coin doubler popup is already set up earlier in the fixture. `Menus.HelpSpritePopup` still points at the `MenuBase`, so the existing activation assertions keep their meaning.

I could invoke the entry's purchase method directly with a `call` command. I prefer tapping `UI/Helper/Buy`, because that checks the button-to-entry wiring as well. `NativeSdk.U3dPlugin.paymentSucceeds` is set to true first, so the stubbed store reports success.

The test should pin down two things. First, `player.iHelpSpriteCount` ends at 10. Second, `UI/Helper` is no longer active, meaning the popup closes once the helpers are added and not merely when a button is pressed. If the popup does not close today, the production popup code will need a look.

I will also update the comment above the test to say the popup closes after helpers are added. A failed payment path is not covered here. It may deserve its own case later.